When I pick a menu, say from the main menu to zone select, the next menu starts growing its buttons while the camera is still travelling toward it. The new menu animates in off to the side, half out of view. I want it to grow only once the camera has actually arrived and the old menu's buttons have finished shrinking, with clicks re-enabled at that same moment.

Right now Update in Menu_Camera_Script tracks the move with a three-state Move_Status. In state 1 it watches for Menu_UI_Script.MenuStatus to reach 3, meaning the old menu has shrunk. Once it does, it calls CamMoveFinished straight away, even though the lerp is nowhere near done, and switches to state 2. Only when t reaches 1 does it call CamMoveActualFinished and go idle. That is the cause: "shrunk" and "arrived" are separate events, and the grow is tied only to the first. The shrink is quick, so the grow usually fires mid-flight.

Adding another state for "arrived but not shrunk" is not needed. Both conditions simply have to hold together, so a single check of t >= 1 and MenuStatus == 3 will call CamMoveFinished and then CamMoveActualFinished, and set Move_Status back to 0. Either event can come first. If the camera arrives before the shrink, the position stays clamped at To_Pos and it keeps polling until the shrink completes. Move_Status collapses to 0 for idle and 1 for moving, so the field comment and the class summary need rewriting. The next menu now grows later than before, so any tests that tap soon after a menu change may need longer waits. The navigation test should pin down two things: MenuStatus is 3 shortly after the tap, before the camera arrives, and the next menu shows once the move has finished.